The First and Last properties of the B-spline curve array wrapper give back the wrong native object. They should return wrappers for the curves actually stored in the array, matching what was inserted, so callers get usable Geom_BSplineCurve objects and not garbage.

Today First reads the data address at offset 12 of the native struct. Last computes the address of the final element as data plus (count − 1) * 4. Both then hand that raw int straight to Module1._ToNET. But each 4-byte slot holds a pointer to a curve, so what reaches _ToNET is the address of the slot, not the curve. Because the argument is an untyped int, overload resolution also has no clear link to the Geom_BSplineCurve conversion.

I'll keep the address arithmetic as it is, read the int stored at that slot, and cast the result to global::Geom_BSplineCurve*. The typed pointer both selects the intended _ToNET overload and passes the real object. I'd rather not add a separate accessor for this. The same double-read pattern probably has to be applied to the handle-array variant and to sibling collections that expose First and Last the same way. The comments already note that the index is not checked against the bounds and that an empty array yields an address before the data. This fix does not touch those cases. A test should fill a small array with two distinct curves and check that First and Last wrap exactly those instances.